When a server database's table is opened in the grid, the columns ignore the table design the bridge supplies. Column names and widths are lost, so the grid does not match the server table. The grid should show the columns the screen data names, at the widths it gives.

Right now TableDataController fills ScreenData.ColumnNames from the first row's keys when none are set, and it sets Rows. It registers itself with GridScreenController.SetDatabaseList. It does not override Columns, though, so the grid always gets the base controller's columns. The ColumnNames and ColumnWidths that a server kind's table design puts on the screen data never reach it. That is why the displayed columns can differ from the table's own design.

I'll override Columns so that it pairs ColumnNames with ColumnWidths into Column objects, using each name as both Text and Name. It falls back to base.Columns when either list is null. ScreenData may be null too, so I guard it. Zip stops at the shorter list, so a widths list shorter than the names quietly drops columns. That is acceptable, but worth remembering. I keep this as a computed property rather than storing columns in the load path, so it always reflects the current screen data. A test should open a server table with both names and widths set and check the names, order and widths the grid gets. It should also check the fallback when widths are missing.